The item price lookup for a business partner does not follow the full SAP B1 pricing order. When a customer has a special price, a price that applies only for a date period, or a volume price above some quantity, the lookup should return that price and its discount. When the customer has none of these, it should fall back to the partner's price list and apply any discount group that covers the item. The result should report currency, list price for the whole quantity, unit price before and after discount, and the discount percentage. Quotes and orders need these figures to be right.

Today the only test of `SpecialPricesController.GetItemPrice` checks a simple case: a partner on a price list with no discounts, where the unit price before and after discount are the same (DKK, 100, 100). That test does not tell me whether the controller reads OSPP, SPP1, SPP2 or OSPG at all, and the way partner pricing should work depends on those tables. I want the lookup to take the most specific rule that applies. A volume line in SPP2 comes first when the quantity reaches its `Amount` inside a matching SPP1 period. Next comes the SPP1 period price when the date falls between `FromDate` and `ToDate`. Then the OSPP special price. Last, the partner's price list from ITM1, reduced by an OSPG discount group when the partner has one.

Whatever the order, some fields must not change. `UnitPriceBeforeDiscount` should always be the price list price, here 250. `FullPriceForAllQuantityWithoutDiscount` should be that price times the quantity. The special, period or volume row only supplies `DiscountPercentage` and `UnitPriceAfterDiscount`. I would rather take the stored `Price` column from the matching row than work the price out from the discount percentage. The two agree in the data I am setting up, but the stored price is what SAP actually uses. Using it also keeps 187.5 exact.

Several edge cases need a fixed answer. A date outside the SPP1 period, such as mid 2025 against a period that ends on 31 December 2024, has to fall back to the OSPP row (20%, 200). If it fell back to the bare list price instead, that would be a bug. A quantity below the SPP2 `Amount`, such as 4 against 10, should give the period price, 225. A quantity of 12 should give the volume price. For the second partner there is no OSPP row at all, and `DscntObjct` 52 on OCRD points at an OSPG row with `ObjKey` 100. That key probably matches the item's default group code, but I need to check how the test schema fills that column when OITM is inserted with no group. The 5% from that row has to be applied to the list price, which gives 237.5.

Beyond the test, the controller needs the queries and the order of precedence described above. The returned price object probably needs the full-quantity total and the discount percentage, if it does not have them yet. The test schema also has to include OSPP, SPP1, SPP2 and OSPG with the columns used here, including the upper-case `EXPAND` and `LINENUM` names.

The new test, `PartnerPriceFromSpecialPricePeriodVolumeAndPriceListWithDiscountGroup`, should pin down each layer separately using one item and two partners. It should check the OSPP result outside the period, with all five fields. It should check the period price inside the period at a low quantity, and the volume result at quantity 12 with its total of 3000. Finally it should check the price-list-plus-discount-group result for the partner with no special price.